Creating a dialog through this path writes each candidate id into the agent-wide last-id field while it searches for a free one. During that search GetLastID can report ids that are never registered. Show does not behave this way. The create path should pick its id first and only then publish it as the last id, so GetLastID always names a dialog that actually exists.

Right now the create path loops with newGuid = Guid.NewGuid() until InstDialogs no longer contains it. So the shared newGuid field holds every rejected candidate in turn, not just the winner. The comment above the loop even says this differs from Show, which sets newGuid only after the id is chosen. After the loop, the same field is used as the InstDialogs key, for Registry on both the top and normal branches, and as the argument to the dialogSetting callback. A collision is unlikely with Guid.NewGuid, but the agent-level state should still not pass through ids that never correspond to a dialog. It would also be easy for a later edit to read newGuid partway through.

I'll generate into a local createGuid, loop on InstDialogs.ContainsKey(createGuid), and assign newGuid once right after the loop, before the dictionary insert. That way GetLastID still reflects the dialog from the moment it is registered, as the comment promises. Everything downstream (the dictionary key, both Registry calls, dialogSetting) should use the local. Then a callback that creates another dialog and overwrites newGuid cannot change which id this call passes along. I'll update the comment to say the behaviour now matches Show. A test should check that after creation, GetLastID equals the id given to dialogSetting and to Registry, and that the id is a key in InstDialogs.